When a user clicks Connect without having chosen an adapter type, identification does not go through RP1210, so the connection does not behave the way it does for the other adapter kinds. Only PEAK USB has its own route. Every other adapter type, including "none chosen", should identify devices over RP1210. When no RP1210 adapter is installed, the app should report that it could not connect and open no dashboard.

In the connect path of Main, identification runs IdentifyRP1210Passive.identifySOLMEDEXDevices only when userInfo.mAdapterType equals CAN_ADAPTER_RP1210. A fresh UserInfo, with no adapter picked, therefore falls into the other branch, which is probably the PEAK route. The dashboards reach every adapter except PEAK USB through RP1210, so this branch choice does not match how the rest of the app talks to hardware. The smallest correct fix is to flip the condition to "not CAN_ADAPTER_PEAK_USB". That sends the default and any other adapter type to RP1210 and keeps PEAK as the single exception. Listing each RP1210-style enum value would break as soon as a new type is added.

The test I want starts with a default UserInfo and puts N3280-style frames on the simulated PEAK bus. It clicks Connect, answers the dialog with "bench", and then asserts three things. The log must contain "Unable to connect to a RP1210 USB adapter." and "No device found.". No Dashboard_N3273, N3280 or N3290 form may be open. Together these show that the PEAK traffic is ignored when PEAK is not the chosen adapter.